The syntax analyzer and AST code have many explicit casts that do nothing, because the value already has the target type or converts to it implicitly. They add noise and hide the casts that do matter. I want them gone across the compiler, with behaviour left exactly as it is.

In this file there are two such casts. The first is in the initializer-list handling, where the nested list's Array is cast to CASTElementCollection before being added to the outer list's Array collection. The second builds a CASTPosition for the synthetic -1 index primitive, and it wraps the Reg of Indices[1] in a CASTPosition cast even though that value is passed straight to the CASTPosition constructor. In both places the expression probably already has a type the parameter accepts. If so, the cast only restates what the compiler knows, and dropping it leaves the same overload chosen and the same runtime behaviour. The same cleanup runs through the other files, for example CASTElement casts on ParentObject, CodeTypeDeclaration casts on GetLambdaClass, and typed null casts in CError.Report.

The risk is that a removed cast was steering overload resolution. CError.Report is the case to watch: a bare null could become ambiguous, or bind to a different overload, once its typed cast is gone. The same goes for the CASTPosition constructor if Reg is a wider type than it appears. I still need to check the types of Reg and of oInitArray.Array, and confirm that the Add overloads accept them. The build itself is the main check. On top of that, compiling a nested initializer list and an array reference that takes the -1 index path should give output identical to what it gives now.